The ResMed TxLink2 device support no longer matches the shared device enums, which have been renamed. The discovery code and the related device classes refer to the old names. The TxLink2 also needs to be classified as a flow generator rather than a monitoring device, so that it is grouped and used correctly.

The listener reports that it listens to DeviceListenerCaps.UPnP. When it builds DeviceInformation for a discovered TxLink2, it uses DeviceCategory.Monitoring and ConnectionType.LAN. It sets the certificate status from CertificateUtilities.CertificateExists to either Assigned or NotAssigned. Those members have been renamed to UPNP, Lan, Installed and RequiredMissing, so I update the references. I keep the current mapping: a found certificate means Installed, and a missing one means RequiredMissing. This is the right place to fix it, rather than adding aliases, because the renamed enums are shared.

The category change to Flowgenerator has to agree across the listener, the device class and the device type class. Otherwise discovery would report one category and the device another. The same rename pass also covers OnlineStatus.Stopped and Error, and RecordingTypeEnum.UNKNOWN. Other users of the old names probably still need a look. A test should check that discovered devices carry Flowgenerator, Lan, and the right certificate status in both cases.